The enemy decision that combines attack range with line of sight does not work. It only sees the player at point-blank contact, and it throws when no player is tracked. It should report "in range and visible" correctly, so enemy state graphs can rely on it.

CheckLineOfSight casts from the pawn along Pawn.AimDirection. When the first hit is the enemy's own body (debugCharacterRB), it casts again from rayHit.point plus AimDirection * 5. AimDirection is the whole vector to the player, not a unit vector, so that restart point lands about five times the player's distance away. Only a player in contact is ever hit. The fix is to normalize the aim and step forward by rayHit.collider.bounds.size.magnitude. The bounds diagonal should clear the enemy's own collider from any point where the ray leaves it, and it scales with body size. A fixed unit offset would break for large or small enemies. A zero aim vector still needs a look, since normalizing it gives zero.

CheckIfInAttackRange reads closestPlayer.transform directly. I'll have it return false when closestPlayer is null. Because Decide uses &&, CheckLineOfSight is then skipped too. The Game graph comment about AttackRangeANDLoS seeing only on contact becomes untrue, so I'll drop it. Tests should cover three cases: a player within attack range and unobstructed returns true, a player behind a wall returns false, and a null closestPlayer returns false without throwing.